When the chart lays out its axis labels, it measures the text of the smallest y value twice: once for the y-label width and once for the x-label height. Measuring text is not free, and it runs on every layout. The label text should be measured once per value, with the reserved sizes and the rendered chart staying exactly as they are now.

At present the code measures three texts. It calls PrintedTXTsize on the text of MinYValue and on the text of MaxYValue, takes the wider of the two as IdentifierWidthY, and then calls PrintedTXTsize again on the same MinYValue text just to read its Height for IdentifierHeightX. The second call uses the same string, font family and font size as the first, so it should return the same Size. It only repeats the formatting and the text measurement. That is wasteful, and it is also easy to misread, because a reader has to check that the two calls really match.

I'll store the MinYValue measurement in a local Size and read both Width and Height from it. The MaxYValue measurement stays inline because only its Width is needed. I won't add a helper or cache the sizes across layouts: this is a local duplication and the fix stays local. The result has to be unchanged. A test should check that IdentifierWidthY is still the larger of the two label widths and that IdentifierHeightX is still the height of the MinYValue label. One case should have the minimum label wider and one should have the maximum label wider.